The `MouseEvent` enum used by the input profiles names its pointer-motion member `Moving`, while its siblings are `MouseDown` and `MouseUp`. The odd one out makes profile declarations read unevenly and is easy to mistype or overlook when scanning action bindings such as Drag, Pan, HoverOnVisual and the rotate actions. Please rename the motion member to `MouseMove` so all three follow the same naming pattern, and keep every existing action binding behaving exactly as it does now. Its numeric value must not change, so nothing that depends on it breaks.

The enum has three members: `Moving` = 0, `MouseDown` = 1, `MouseUp` = 2. Motion is the only one without the `Mouse` prefix. I am renaming it to `MouseMove` and keeping the explicit value 0. Keeping the value means anything that stores or compares the integer is unaffected.

In this editor actions file, several bindings pass `MouseEvent.Moving`. ResizeSelectionMarquee does so in both its `MouseProfile` and its shift-modified `ModifierMouseProfile`. Drag does so in the `IncludeAllModifierMouseProfiles` call and in the inner `MouseProfile`. Pan does so in the helper call and in two inner profiles, one of them with the extra pressed-button argument. HoverOnVisual does so in the helper call and three inner moving profiles. RotateAboutCenter and RotateAboutCentroid each use it in an alt-modified `ModifierMouseProfile`. Every one of these sites needs to switch to `MouseEvent.MouseMove`. The other arguments stay as they are: button states, modifier key arrays, `ModifierKeyState.One`/`Two`, and `MiddleMouseProfile.Both`. The profiles that already use `MouseEvent.MouseUp`, such as the later HoverOnVisual entry, need no edit.

I considered a gentler transition. One option is to add `MouseMove` as an alias while keeping `Moving` marked obsolete. That would avoid touching every caller at once. However, two names with the same value produce ambiguous output in `ToString()` and in serialization, which would undercut the consistency this is for. A clean rename is simpler, and the compiler will flag every remaining `Moving` reference. So I will do the rename outright and fix each use.

Beyond this file, anything else that references `MouseEvent.Moving` must be updated. That probably includes the code that maps WPF mouse events onto `MouseEvent`, the profile matching logic, and the tests. I still need to check whether any profiles are persisted or compared by enum name rather than by value. Examples would be config files, string-keyed lookups, or `Enum.Parse` calls. Those would break quietly, because the compiler cannot catch a stale string. I should search the project for the literal "Moving" as well as for the symbol.

The edge case I care most about is that matching does not change. Pan's move profile with the third pressed button must still fire only with the middle button held. HoverOnVisual must still cover released, left-pressed, and middle-pressed motion. The rotate actions must still require one modifier (RotateAboutCenter) or two (RotateAboutCentroid). Since only the identifier changes, equality checks between a profile's event and an incoming event should behave identically.

For tests, I want a check that `(int)MouseEvent.MouseMove` is 0, so the value cannot drift. I also want the existing action-resolution tests to pass unchanged after the rename: a left-button move resolves to Drag, an alt-modified move to RotateAboutCenter, and a middle-button move to Pan. If any test builds profiles from strings, it should use "MouseMove".